Each query method in this service class decides whether to prepend the WHERE clause by checking whether the caller's filter already starts with "where". That check does not compare against the SQL keyword itself. It compares against the name of the C# member that holds the clause. If that member is ever renamed, every one of these methods would quietly begin doubling or mangling the clause, and nothing would fail at compile time. The check should look for the actual SQL keyword, so that filters behave the same no matter what the member is called.

Every filter method in this class follows the same pattern. NoncorporateGroup, NoncorporateLink, PatientRegistration, PayerPayee, PayrollFilingDetail and the rest each take a raw filter string `d`. If the trimmed string is not empty and its lowercase form does not start with `nameof(WHERE).ToLower()`, the method sets `d = WHERE + d`. Today `nameof(WHERE)` evaluates to the identifier text "WHERE". Lowered, that is "where", so the check happens to behave correctly.

The trouble is that this correctness is an accident of naming. `nameof` yields the member's name, not its value and not the SQL keyword. Suppose someone renames the member to WhereClause or SqlWhere as part of a cleanup. The compiler will update every `nameof` reference happily. The prefix test would then look for "whereclause", and a caller who already passes "WHERE x = 1" would get the clause prepended a second time. The SQL would be malformed. What the check really means is "does the filter already begin with the SQL keyword", so I want it tied to the keyword text.

I see two ways to do that. One is to derive the comparison from the member's value, for example by trimming and lowering WHERE itself. That depends on the exact contents of the constant, which probably carries surrounding spaces, and it couples the check to however that string is formatted later. The other is to compare against the literal "WHERE" lowered. That states the intent directly and produces exactly the comparison string the current code produces. The literal is the smaller, more honest edit, so I am taking it. The repetition across all these methods suggests pulling the check into one shared helper. I am holding that back for now so this stays a mechanical, behaviour-preserving substitution.

Nothing about the result changes under the current naming. Empty or whitespace-only filters still skip the prefix. Filters beginning with "where" in any letter case, after trimming, are still passed through. Everything else still gets WHERE prepended. Lowering "WHERE" has no culture-sensitive letters, so the literal lowers to "where" the same way the `nameof` result did. I am deliberately not touching the surrounding behaviour here: the null handling of `d`, the culture-sensitive StartsWith, and the fact that a column name merely beginning with "where" also matches. Those deserve their own look rather than being folded into this edit.

The same `nameof(WHERE)` pattern almost certainly appears in other methods of this class beyond the ones I am editing, and probably in sibling service classes. I need to search the project for every remaining `nameof(WHERE)` and convert each one, so no method is left depending on the identifier's name. I also need to confirm that WHERE's value still ends with the separator the concatenation relies on.

A test should exercise one of these methods, or better a shared check if one is introduced. It should pin down four things. A plain filter like "x = 1" gets the clause prepended. A filter such as "  where x = 1" or "WHERE x = 1" is left without a second WHERE. An empty string and a whitespace-only string produce no clause. Ideally it should also show that this behaviour no longer depends on what the member holding the clause is named.